The painter's slot-accept handler names the roller component it looks up `rc`. That abbreviation says nothing to someone reading the painting logic. Rename the local so its purpose is obvious. Painting behaviour, sounds and the accept result must stay exactly the same.

In `OnSlotAccept`, the code looks up a `RollerController` in the children of the dropped object. It paints only when three things hold: that component exists, `_paintedObject` is `PaintedObjectEnum.RollerPaint`, and the roller `IsColored`. It then calls `ChangeColor`, `PlayColorSound`, and `_colorContainer.ApplyColor` with the roller's colour. It returns `SlotAcceptResult.FakeAccept` whatever happens. The local is called `rc`, which is hard to read alongside the comments that talk about "the roller". The same cleanup is being done elsewhere, for example `pcw` becoming `window` and `a` becoming `alphaTexture`.

I'll rename `rc` to `roller` at its declaration and all three uses. This is a purely local rename. The null check, the condition order and the return value stay as they are, so no callers or other files need touching. Existing tests of slot acceptance should keep passing unchanged. Any test should still check two things: painting happens only in RollerPaint mode with a coloured roller, and the result is always FakeAccept.